The hub's Map sub-scene is an empty placeholder. It has no map manager, no board, no clue cards, and no buttons, so a map stage cannot be loaded or played in the example game. We want a working clue map in the hub so the map stage (J32) can be exercised end to end and tested.

Today BuildMetaMenu registers all three hub sub-scenes, Perks, Outfit and Map, with the same stub that only creates a bare root GameObject named after the scene. Separately, the Essentials prefab list carries a MapManager, so the manager lives on Essentials with nothing to drive. A real map scene needs its own root canvas holding the MapManager, the board, the cards and the bubbles. That belongs in a dedicated map builder, which registers MapScene with its own factory.

If BuildMetaMenu kept registering MapScene with the stub, the two registrations would compete, and which one wins probably depends on call order. So I drop MapScene from that loop and keep only Perks and Outfit. I also update the summary to point readers at ExampleMapJobs. The MapManager also comes off the Essentials component list so there is only one.

Tests should load the map act in the hub and drag the connection labels onto the cards. They should then check that the stage completes and that MapData and Progress are saved. They should also check that a wrong link stays open until the disconnect button clears it.